The parser comments are hard to trust. The rental-type block carries a garbled, unreadable label instead of a plain description. The encoding note makes a claim about other parsers that may not hold. Clean up these comments, and the same ones in sibling parsers, so they read correctly.

In `GetData(WebBrowser)` the code builds a `CollectContext` with `System.Text.Encoding.UTF8`. Its comment also claims that the other browser parsers here use gb2312. That is a statement about other files, and I would have to check each one to confirm it. It can also drift as parsers change. I'll keep only the part this method shows, that pages are read as UTF-8. In the `context.IsBrowser` branch, the comment above the "整租" check is scrambled characters. It doesn't describe the block, which sets `data.RentData.RentType` to `RentType.Whole`. I'll replace it with a readable label for the rental-type logic.

Another parser has the same garbled comment over its own "整租" check, so it gets the same fix. A third file misspells WebBrowser in a `#region` name. These are comment-only edits, so runtime behaviour stays the same and no test is needed beyond a clean build. I do need to save the files in an encoding that keeps the Chinese text intact, or the comments will garble again.